A pie slice or donut ring that spans the full circle draws incorrectly when the chart's start angle puts the starting point anywhere other than the side of the circle. The near-closing end point is always placed a little below the start point, so at other angles it lands off the circle and leaves a visible notch or distorted edge. Full circles should render cleanly at any start angle.

An SVG arc whose end equals its start draws nothing, so for a sweep of at least 2π the path ends 0.1 away from the start. Today that offset is always start.Y + 0.1, a fixed downward step. That only follows the circle when the start point is at the far right or far left, where downward is the tangent. At the top or bottom a downward step points into or out of the circle, so the renderer fits a slightly different arc and the outline shows a seam. The fix is to step 0.1 back along the tangent at the start angle: X + 0.1·sin(angle), Y − 0.1·cos(angle). With the sweep flag set to 1, that end point lies just behind the start in the drawing direction. This probably assumes start is computed as centre plus radius times (cos angle, sin angle), which I should confirm.

I wrap the new coordinates in Round to match how other coordinates are emitted. The donut's outer ring needs the same treatment, as do the matching full-circle branches in the sibling renderer. The inner ring's closing point still needs a separate look. A test should render full-circle pies and donuts at several start angles and check that the arc end point is within 0.1 of the start and on the circle.